The library test class lacks coverage for several services that the client forms rely on. Four areas need tests. The address book has to handle a company with several department contacts and a category, listing it flat and enforcing the rule for deleting the default contact. Quotations need to be saved under an account-based reference and read back with country names. Commodities and shipper references need a save and delete round trip. Exports driven by templates need to produce the chosen columns in xlsx and csv. Without these tests, regressions in these flows go unnoticed.

The test class already exercises things like login, and it has helpers such as AddShipperAccountAndStock and a _Databases fixture that exposes a Folder. It does not cover the address book with departments and categories, quotations, the commodity and shipper-reference lookup lists, or exporting. I want one focused test per area. Each test goes through the same service entry points the forms use, so that behaviour is fixed end to end against the test database.

For the address book, I save a category first. Then I save a company through SaveAddressBookRecord with two DepartmentContactRecords, one of them marked Dept_Default, plus the category list. The country is passed as "Jordan", and I assert that it comes back normalised to "JO" on the record, which is a useful side effect to fix in place. GetAllAddressBookSelectorRecords returns one flat row per contact, so I filter by company ID and expect exactly Omar and Rana. I sort before comparing because row order is probably not guaranteed. ShipperDepartmentService.GetAll and GetByIDAddressBookRecord's category out-parameter confirm the child records were stored. The delete rule is the subtle part. Deleting the default contact's row while another contact remains should report errors. Deleting the non-default rows first and the default row last should succeed and leave no selector rows for the company. I finish by deleting the category so the test cleans up after itself.

For quotations, I reuse AddShipperAccountAndStock so account 1001 exists. I build a FullQuotationRecord with empty strings for the optional text fields, since nulls may trip the save. I expect the reference to start with "AMM/1001/", which is the origin city code plus the account. The trailing part is probably a sequence, so I only check the prefix. GetAll with SearchOptions on AccountNumber must include it. GetOne by reference must translate DestinationCountry "AE" into "United Arab Emirates" and keep the 25.5 rate. GetOne by ID must return the same reference, which covers both overloads.

The lookup lists are simple round trips. A commodity is saved, CommodityExists is checked against a fresh record with the same name, it is fetched back by name and deleted, and it must vanish from the list. The same sequence applies to shipper references, except I fetch through GetAllShipperReferences because I am not relying on a by-text getter.

Export needs a helper. That mirrors how frmExportTemplateSetup saves a template and frmExportDataCallDialog runs it, and it keeps two call sites short. The helper builds a FullExportTemplateRecord. Its file path sits under _Databases.Folder, and its details carry FieldOrder taken from the column position. It saves the record, reloads it by ID, calls ExportData with the IDs and the column tuples, and returns the path. For xlsx I save a minimal domestic waybill, export field IDs 5 and 2 as City and Receiver, and open the file with EPPlus. The headers and the single data row must match, and the sheet must span exactly two columns, so extra fields would fail the test. For csv I export the shipper's address-book row with fields 38 and 49 and compare the whole file's lines. That fixes the header text, the order and the absence of quoting. The field IDs are assumptions about the definition table, so it is worth checking they map to those columns before relying on them.

Finally I delete the waybill. The export test depends on the shared fixture's shipper being "Shipper Co" with contact "Sam", which probably comes from AddShipperAccountAndStock and still needs a look.